When running under Mono, typing a class or weight into the freight grid on the rate form does not reprice the shipment with the value that was just typed. The gross shown lags behind or ignores the entry. Each edit to a grid cell should immediately reprice the whole shipment using the value the user actually entered.

Today dgFreight_CellValidated calls Recalculate when a freight grid cell is left after editing, and the comment assumes the typed value is already in the cell by then. Under Mono it is not: the edited value is committed to the cell only after CellValidated fires. So Recalculate reads the old contents, and the gross reflects the previous class or weight. I could try to read the editing control's text during validation, but that would put a Mono-specific path into the pricing logic. Hooking the same handler to CellEndEdit as well is simpler, because by then the value is committed on either runtime. Recalculate then runs twice per edit, which is harmless if it only reprices; the comment should say why the second event is there.

A test should drive the grid the way a user does. It sets origin 27601 and destination 29201 (Columbia), then uses BeginEdit and the editing control to enter class 70 and 1500 lb, and expects $219.16 gross. It then types 1600 over the weight and expects $233.77. The overwrite is the part that exposes a stale value.